A project's forced prefab references cannot be watched. Each read of the property returns a fresh snapshot copy. Adding or removing a reference changes a hidden internal list that no one can subscribe to. Anything that needs to react when the client asks to keep a prefab linked, or to release one, never hears about it. The references should be one live, observable collection per project, and add and remove should change that same collection.

Right now each project's forced prefabs live in a plain List<GMProject> inside the static forcedPrefabs dictionary. The ForcedPrefabProjectReferences getter wraps that list in a new ResourceList<GMProject> on every call, or wraps an empty list if the project has no entry. AddForcedPrefabReference and RemoveForcedPrefabReference edit the underlying List directly. So a consumer that holds the returned ResourceList has a stale copy and gets no change notifications. I can't watch a throwaway copy, which is the root of the problem. I'm choosing to store a ResourceList<GMProject> in the dictionary itself. The getter creates it lazily under the lock and always returns the same instance. Add and remove then go through that property, so any change notifications ResourceList provides probably fire for every mutation. An alternative is to keep the List and raise a separate event from Add and Remove. That would mean two sources of truth, and callers that mutate the property directly would bypass the event.

One trade-off: the lock now guards only the lookup and creation of the list, not the Add or Remove calls. Whether ResourceList is safe for concurrent mutation still needs a look. A read on a project with no forced prefabs now creates and keeps an empty entry, which is harmless. A test should check three things. Two reads return the same instance. A reference added through AddForcedPrefabReference appears in an instance obtained earlier. Removal is seen the same way.